In SetThresholdValues, the licence fee values come out in the wrong currency. LizenzGebuehr is stored as the raw settlement amount instead of in booking currency. LizenzGebuehrBasis is converted in the wrong direction whenever verrKurs is not 1. All fee fields should be consistent with the revenue fields, so that declarations and bookings show correct licence fee amounts.

Right now SetThresholdValues assigns lizenzVerr straight to LizenzGebuehr, even though the sibling Gesamtbetrag is converted into the booking rate thKurs. For LizenzGebuehrBasis it calls Umrechnen(lizenzVerr, 1m, verrKurs, …). Going by the revenue call, which converts a base amount with 1m as source and thKurs as target, the argument order is source rate then target rate. So the current basis call treats the settlement amount as if it were already in base and pushes it into settlement currency, which is the inverse of what is wanted. The comment even says verrKurs is the "target rate", which is exactly the mistake.

I'll compute LizenzGebuehr as a conversion from verrKurs to thKurs. I'll compute the basis as a conversion from verrKurs to 1m. LizenzGebuehrVerr stays the raw lizenzVerr. The r from the first conversion gets overwritten by the revenue call, so LizenzGebuehrRD still reflects the basis conversion, as it does today. I'll also fix the comment so it no longer points at a line number. Whether Umrechnen copes with a zero verrKurs still needs a look. A test should use distinct rates, none equal to 1, and assert LizenzGebuehr, LizenzGebuehrBasis, LizenzGebuehrVerr and LizenzGebuehrRD. With all rates at 1, the old and new code give the same result.